In battle, the battle log's lines do not appear on its background panel. The log's scroll area sits outside the panel, so opening or hiding the log leaves the lines misplaced or unaffected. The lines should show on the log's panel and move with it.

This setup code wires the battle UI by hand. It adds BattleQuestStopUI to the quest's stop-button object and adds BattleLogUI to the battleLogUI child of BattleUICanvas. Nothing places the log's parts relative to one another, though. BattleLogUI holds a ScrollObject, which carries the lines, and a bgObject, which is the panel. The scroll object probably sits wherever the canvas put it, not under the panel. So when the panel is shown, hidden or moved, the lines do not follow.

I am keeping the BattleLogUI instance that AddComponent returns. I read its ScrollObject and bgObject fields through the existing Field helper and reparent the scroll object's transform under the panel with worldPositionStays false, so it takes the panel's local layout. The other option is to change BattleLogUI itself, but that belongs to the game code, and this is the place where the hierarchy already gets arranged. One edge case still needs a look: whether either field is null at this point, before the component's Awake or Start runs. A test should check that the scroll object's parent is the panel once a battle starts.